Dragging stock items in the block stock set panel misbehaves in a few ways. Scrolling the mouse wheel mid-drag can fail when the list is empty or the event source is a child element. Releasing over the favourites group leaves the drag stuck active until the next click. A drag can also start while a change is still allowed. Drags should end cleanly and scrolling should never fail.

In the wheel handler during a drag, the position comes from e.GetPosition(e.Source as UIElement), so it is relative to whatever child raised the event, or to null if the source is not a UIElement. Using AssociatedObject gives a stable frame. The handler then calls ScrollIntoView(AssociatedObject.Items[index]). Index is clamped to 0 at the low end, but if the list has no items, Items[0] throws. I'll guard on Items.Count > 0 rather than rework the index logic, since the clamping already handles non-empty lists. On mouse down, when a drag begins I also clear is_can_change alongside isDragging, so a change can't be applied while dragging. What that flag gates elsewhere still needs a look.

On mouse up, the IsShowTip branch calls ShowTip and returns early. The existing comment says isDragging and IsShowTip stay set until the next mouse down. I'll reset isDragging and call ReleaseMouseCapture there before showing the tip. I keep the early return so nothing is moved. Tests should check three things: wheel scrolling during a drag on an empty list does not throw, a release over favourites leaves isDragging false with capture released, and starting a drag clears is_can_change.